The Click service class still carries a public gzip-only decompression helper, DecompressData, whose own comment warns it throws on deflate or uncompressed input. It is a trap for anyone who picks it up. Take it out so the class offers only what it actually needs.

DecompressData wraps the input in a MemoryStream, runs it through a GZipStream in decompress mode, and copies the result into a second MemoryStream. Its summary says plainly that deflate or uncompressed data throws InvalidDataException. So it is a narrow public static utility with a known failure mode. It sits among the Click credential methods, such as the one that fills p_str_credencialesClick and retries up to the counter limit. I believe nothing relies on it, so I'll delete the method and its doc comment rather than broaden it to sniff headers or fall back to deflate. Extending it would add untested behaviour to a helper nobody needs.

Before removing it I still need to search the solution for callers, including reflection or string-based lookups. A public static method could be referenced from another project. The neighbouring methods stay untouched. Since the method goes away, there is nothing new to test. A build of every dependent project is the real check that no caller remains.